The helper that merges two EarSide values is called ReturnIncluding. Next to the mutating Include, that name reads like a variant of it rather than a call that returns the union of two sides. We want a clearer name, used the same way in every caller, so fitting-side logic is easier to read.

Several places merge two side sets with ReturnIncluding. The wrong-device-side check does it with the wrong-serial side and the product-ID side minus the simulated side, which is excluded from the product-ID side only. The side lookup does it with the session side and the device side. The product-side helper does it with the active product side and the host's fitted side. The same code base also has Include, which changes its target in place, as in fromDevice.Include(EarSide.Right). The similar names make it hard to tell which call returns a new value and which one modifies. I want to rename the returning operation to GetCombinedSide, a name that says plainly it yields the combination.

I expect this to be a pure rename with no change in behaviour, but I still need to check the definition to confirm it returns a new value and leaves its receiver alone. ReturnExcluding keeps its name in this pass. Every caller across the project has to move to the new name, not only the ones here. Tests should pin down that combining Left with Right gives both sides, that combining with an empty side leaves the result unchanged, and that the receiver is not modified.